Several test classes each start ApriMDIGo.exe under mono and read its tab-separated output, and each one does it a little differently. The order tests read with no time limit, so a program left running can hang the whole run. The credit tests keep every line, even past "Fine". The other two wait different times before ending the process. The cleanup of the helper's saved settings is also copied into two places. All of them should start the helper, read it, limit the wait and end it in one consistent way, with each caller choosing only how long it waits.

Today the desktop test builds the path to the bin folder from its own assembly location and starts "mono ApriMDIGo.exe Post-it" with standard output redirected. It reads lines on a background task until "Fine", keeps only the lines that contain a tab, waits up to 300000 ms, and then kills the process if HasExited is still false. VenditaFixture has nearly the same code, but it waits up to 30 seconds with WaitForExit before it kills. OrdiniTests reads on the calling thread with no limit, then waits 10 seconds. CassaTests keeps every line, whether or not it has a tab, reads until the stream closes rather than until "Fine", and kills only when its 180-second read wait runs out. Both the desktop test and VenditaFixture also delete the ApriMDIGo.exe_* folders under the HOME/.local/share/Lanlara Software settings folder, each with its own copy of the loop.

The cause is plain copying. Each copy has drifted, and the weakest one, OrdiniTests, can block forever: as the desktop test's own comment says, the programs ApriMDIGo starts keep its output open, so a ReadLine that never sees "Fine" never returns. I want one helper that takes the arguments and a number of seconds. It reads on a task up to "Fine", keeps the tab lines, waits the given seconds, then gives the process 10 seconds to exit before killing it, and returns the list. The settings cleanup becomes a second shared method.

I am putting both on TalnevelDesktopTests as Friend Shared members rather than in a new class. The tests already call each other's shared helpers, such as QueryTests.AppLocal and VedoCreditiTests.Finestre, so this follows that habit. It also means the bin path is worked out from TalnevelDesktopTests' assembly, which is the same assembly the other classes used through their own types. VenditaFixture's private ImpostazioniDelHelper goes away, and its constructor and Dispose call the shared one. VenditaFixture and CassaTests fill their Righe fields with AddRange on what the helper returns. The callers keep their own timeouts: 300 seconds for the desktop test and the till fixture, 180 for the credits, and 120 for the two order calls, which had no limit before.

Some behaviour does shift, and I need to accept it knowingly. CassaTests will no longer collect lines without a tab, and it will stop at "Fine". I should check that its assertions only look at tab-separated lines. That is probably true, since they split on tab and index the fields. VenditaFixture's exit wait after reading drops from 30 seconds to 10. The desktop test now waits up to 10 seconds for a clean exit instead of killing at once. That is gentler, and it should not slow things down when ApriMDIGo has already finished.

In the desktop test, righe moves inside the Try as a local from the helper. I need to make sure nothing after the Finally used it. The window polling and cleanup that follow only use programmi and the database, so that probably holds.

No new test is needed. The existing ones pin this down: the desktop test still expects each menu entry to open its window after reading, the order tests still find their "Ordine" and "Patentino" lines, and the till and credit tests still get their rows. The extra thing to confirm is that the order tests now fail within their limit instead of hanging when ApriMDIGo never prints "Fine".